The guided lesson stage page no longer builds against the current lesson, task, overview, suggestion and analytics APIs. It still refers to the older names for tasks, task completion, the song overview and its modes, the action-suggestion types, the suggestion helper, the video-closed event, the stage's task update, the anchored-position helpers and the analytics entry points. The page should build again and behave exactly as it does today. Players should still see the same overview and end screen, the same Play/Practice/Skip/Continue buttons, the same automatic continue after non-song tasks, and the same analytics events.

Today the page is written against a vocabulary that the rest of the project has moved away from. It takes `NeighborTask` where the model now has `Task`. It reads `InLessonCompletion` through `lessonController.GetInLessonCompletionForTask`. It builds a `SuggestionManager` and switches on `SongActionSuggestionOption` and `SongActionSuggestionType`. It instantiates a `SongOverviewBase` with a `DisplayType`. The suggester now derives from `SongActionSuggester`, returns `SongActionSuggestion` tuples, and reads the current stage and completions from `DailyLesson` and `DailyLesson.TaskRepository`. So the page has to be ported rather than redesigned. I want every call site to map one-to-one onto the current API, with no change in flow.

Most of the work is renaming. The task kinds in the `Match` call become `SongTask`, `MinigameTask`, `ActionTask`, `TutorialVideoTask` and `SkilltestMissionTask`. Completion comes from `DailyLesson.TaskRepository.GetCompletion(stage.LatestTask)`. The suggester constructor now takes only the two delegates, because it finds the stage itself. The overview prefab field and its casts become `SongOverview`, and its modes become `SongOverviewMode.NoDetails` and `SongOverviewMode.EndScreen`. The switch in `OnActionSuggestionSelected` moves to `SongActionType` with the same cases. The automatic continue for completed non-song tasks passes `SongActionSuggestion.Continue`. The skip case depends on the suggester being able to offer a Skip suggestion, which the suggestion class now provides. The owner button takes `Analytics.Source.GuidedLesson`, and custom events go through `AnalyticsLogger.LogCustomEvent`. The label joining now goes through `SongActionSuggester.ToEnumerable`, keeps the filter on `None`, and keeps the comma join.

A few spots are not simple renames. The video event is now `VideoTaskUI.OnVideoClosed` and carries a `TutorialVideoTask`. To merge it with `OnEnableAsObservable`, I wrap it with `FromEvent<TutorialVideoTask>` and convert it with `AsUnitObservable`. That keeps the existing "first refresh zipped with the first enable-or-video-close, then repeat" shape. I prefer this to changing the zip's element type, which would ripple into the `Repeat` and `Subscribe` chain for no gain. The stage's `Feed()` becomes `UpdateTasks()`, and the rule stays the same: rebuild only when it returns true, and otherwise let the stage exit without `Populate`.

`OnEnable` can no longer be `protected override`, because the base page probably no longer declares it as virtual. I make it a private Unity message instead. I still need to check whether `DailyLessonStageMenuPage` defines its own `OnEnable`. If it does, a private one here would hide it and its work would silently stop running. Likewise, `EvalProgress` keeps its empty override but takes the new `Task` and `DailyLessonTaskCompletion` parameters, so it must match the base signature exactly.

For the control tweens, `SetAnchorPosY` becomes `SetAnchoredPositionY`. The tween target that used to come from `GetAnchorPosY()` is now read straight from `anchoredPosition.y`. It is still read after the reset to 0, as the comment says. I keep that ordering rather than "fixing" it, since the goal is the same behaviour. The content slide-in still starts 30 units below its resting position.

A test should pin down several things. The Refresh after a video closes should fire once per cycle and repeat. Non-song completed tasks should auto-continue after 0.5 seconds. The end screen should show progress 1 or 0 from the new completion's `IsCompleted` unless the suggester says to move forward. The analytics event should be named after the clicked label, with the context listing visible non-None labels. Practice on a non-song task should still log the error instead of playing.